The web service file in EvnoNo.WebServices still imports namespaces for individual device drivers and services: Evolis, Fiscalizare, Itpay, Essae, Elzab and SmartPay, plus EcmNetTools.Services. The project no longer builds against these. The file should compile cleanly and keep only the dependencies it actually uses.

Right now the file opens with a long block of using directives. These pull in the per-brand driver namespaces under EvnoNo.Drivers, including the Elzab and Essae Models subnamespaces and SmartPay. They also pull in EcmNetTools.Services, EvnoNo.Models.Attributes, and an EcmString alias pointing at EcmNetTools.Models.EcmString. The wider cleanup is narrowing device support, and the enum set now lists only Nedefinit and Orgtech as brands. Other files are also switching from MelvavelNetTools to EcmNetTools.Models and dropping EvnoNo.Services. Several of these namespaces probably no longer exist, so the stale imports break the build. I'm removing them and keeping EcmNetTools.Models, EvnoNo.Interfaces, EvnoNo.Models, EvnoNo.Utils, Newtonsoft.Json and the EmbedIO usings.

The EcmString alias existed to settle an ambiguity. With the conflicting namespaces gone, the plain EcmNetTools.Models import probably resolves EcmString on its own, though I still need to check that no other imported namespace defines a type with that name. I also need to look through the body of the class for leftover references to driver types or attribute types. Any such reference would have to be removed or rerouted through the interfaces. A successful compile is the main check. Beyond that, the web module's existing endpoints should still serialize responses the same way.